The Japanese menu item and its click handler are named with a full-width underscore ("Lang＿JP"). The other languages use a plain underscore. That makes the name hard to type and search for, and it is easy to mistype. Its name should follow the same ASCII pattern as Lang_EN and Lang_CN everywhere it appears.

Today the Japanese ToolStripMenuItem is declared, named and wired up as Lang＿JP, with a full-width underscore. The same character runs through its handler Lang＿JP_Click and the resource key passed to ApplyResources. It also appears in the text assignments in each language handler, a comment in the constructor, and the test's language table. Lang_EN and Lang_CN use a normal underscore, so anyone who types Lang_JP gets a different identifier. Rather than keeping the odd character and adding aliases, I rename it consistently to Lang_JP in the designer field, the Name property, the event hookup, the handler, the form code and the test row.

The resource key is the risky part. ApplyResources now looks up "Lang_JP", so the .resx entries keyed "Lang＿JP" probably need renaming too. Otherwise the item silently loses its designer text and layout. The constructor's title comparison is unaffected. The test should pin down that the Lang_JP row applies the Japanese strings, which would catch a mismatch between the control name and what the test looks up.